The Armorer achievement classes no longer build, because the survivor's shared token-prefix constant is spelled differently from how they refer to it. The mod should compile again, and the achievement and unlockable ids that players' saves depend on must stay the same.

The alternate special achievement builds its identifier and unlockableIdentifier by joining ArmorerSurvivor.ARMORER_PREFIX with "healingAchievement" and "altSpecialUnlockable". The mastery and grand mastery achievements use the same pattern. On ArmorerSurvivor the prefix is now spelled Armorer_PREFIX, so every one of these references fails to resolve. I am updating the references to the new spelling rather than keeping an ARMORER_PREFIX alias on the survivor. An alias would leave two names for one value, and the comment on the mastery achievement warns that this prefix feeds the saved achievement and unlockable ids.

The risk is in the string value, not the name. This is only a rename of a C# identifier. I still need to check that Armorer_PREFIX holds exactly the same string as before. If it does not, the ids that end up in RegisterAchievement change, and players lose their unlocks. A grep for ARMORER_PREFIX across the project should find any remaining uses in other survivor, token or skill code. A test should pin the full identifier and unlockableIdentifier strings of each achievement to their current values.